Cost center listings need to show the name of their business unit, the abbreviation of their unit of measure and the abbreviation of the unit of their linked stock product. These display fields are currently not filled when cost centers are loaded. The business unit, unit of measure and product are all optional. A cost center lacking any of them must still appear in the list, with only the missing names left empty, so no cost center silently disappears from screens and reports.

The cost center data access class needs one place that takes a query of CentroDeCusto and returns entities with NomeDaUnidade, NomeDaUnidadeDeMedida and AbreviaturaDaUnidadeDeMedidaDoProduto set. I am following the same private join pattern used by other DAOs. The foreign keys IdUnidade, IdUnidadeDeMedida and IdItemDeEstoque are nullable, so each lookup must be a group join with DefaultIfEmpty, comparing against the target Id cast to int?. The product's unit hangs off the item, so that fourth join chains through item.IdUnidade. When the item is absent, the query relies on the database to propagate the null, so the row still comes back. Unlike the insumo join, which is deliberately inner on the item, nothing here may drop a row. I leave missing names null rather than coercing to string.Empty as the order-item version DAO does. Whether the screens cope with null still needs a look.

I project an anonymous type and copy the names onto the entity in a loop rather than projecting an entity directly. LINQ to SQL does not allow constructing entity types inside the query, and one joined query avoids a lookup per row. Every join is on a primary key, so rows should not multiply. The public listing and lookup methods in this DAO still need to be routed through join(). A test should cover a cost center with none of the three links, one with each link alone, and one whose item has no unit. It should check the row count and which names are null or filled.